The main form's settings-loading and layout-change paths call helpers under names that do not match what is meant, and the other forms each use their own names for the same things. The per-column lock flags are reached under several different array names, and the routine that runs after a layout change goes by several different names too. Column locks set in one place may therefore be missed or not cleared in another, and the gripper single-mode branch asks for a sheet redraw where none should happen. Every caller should refer to one shared lock array and one post-change routine, so that loading, resetting and mirroring columns all behave the same way.

In this file, after settings load in gripper single mode, the code calls SettingsExporter.UpdateColumnHeaders, then SheetData.DrawSheet and SheetData.RecalculateSheet, then Przenumeruj. The comment right below says that no redraw happens while settings are loading, so a DrawSheet call there contradicts it. Further down, the column-lock scan and the column reset both read and clear ImpositionState.TileGrid. The other files reach what is plainly the same per-column lock flag under other names: PlateLockedGrid, ScaleLockedGrid, BottomAlignedGrid and pzC. The after-change hook also goes by RenumberSelection, RenumberSheets and WyrownajSzerokoscKolumnArkuszaN. These names probably do not all resolve to one member. Where they differ, a lock set in one form is not seen, and not cleared, in another.

I am standardising every call site on ImpositionState.ColumnLockedGrid for the lock flags and SettingsExporter.MarkUsedFiles for the post-change step. In this file that covers the gripper single-mode branch, the non-gripper branch and the M-layout path after Zmien_skladke_M. In the gripper branch I am replacing the draw and recalculate calls with SheetData.BuildMaterialLabel and SheetData.SummarizeAllGroups. That keeps the branch free of redraws, which is what the comment says it should be. A thin alias for each old name would be smaller, but it would keep five names alive for one array, and that is what causes the drift.

The loops keep their quirks. The scan uses ImpositionState.OutputPageCount as its loop variable, stops at the first column whose index-0 flag is True, and otherwise leaves the counter at PlateColumnsCount + 1. The reset sets ScaleGrid to GuideOffsetC for both sides, clears both lock flags and zeroes CellWidthGrid. Only index 0 drives detection, while the reset clears indices 0 and 1. I still need to check that ColumnLockedGrid is declared with both dimensions large enough, and that MarkUsedFiles does the work the old hooks did.

A test should lock one column on side 0, load settings in gripper single mode, and check that the scan finds the lock. After the reset, both sides of every column should show no lock, GuideOffsetC in ScaleGrid and zero in CellWidthGrid. A lock set through the mirroring or the GuideOffsetC-update paths in the other forms should be visible to this scan.